A segment's palette is worked out separately from its mosaic's, by reaching into the mosaic's selected palette object. Segments should show exactly the colours their mosaic resolves for its selected palette, so segment and mosaic rendering cannot drift apart.

Today `SegmentViewModelAdapter.Palette` walks `_mosaic?.SidescanMosaicViewModel?.SelectedPalette?.LegacySonarPalette`. The adapter therefore knows how a palette object stores its colour list. It also applies its own rule: null whenever any link in the chain, including the selected palette, is missing. If the mosaic view model ever resolves colours differently, for example with a fallback or a different lookup, segments would still read the raw legacy list and disagree with the mosaic. I would rather have the adapter ask `SidescanMosaicViewModel` for its resolved palette through a `Palette` member. I could keep the chain and add a fallback here, but that copies resolution logic into a second place.

I still need to check that the mosaic view model exposes that member, or add it, and see what it returns when nothing is selected. From then on the adapter returns null only when the segment or its mosaic view model is absent, so the doc comment needs to say that. Callers of `Palette` probably need a look to see whether they rely on null meaning "no palette selected". A test should pin two things: the adapter's palette equals the mosaic's palette, and it is null when the parent view model is missing.